The location tests still hold a startup test that fakes the settings-loaded message by hand, sending SettingsInitialized itself instead of letting the settings service send it. It then checks whether the first-launch wizard or the locations initialization follows. This duplicates what the wizard tests check through a real restart of the settings service, and it leans on timing in message collection. I want the location tests kept to location behaviour, with startup sequencing covered in one place through the real service path, so the suite is easier to trust and maintain.

The theory AfterTheSettingsTheWizardOrTheLocationsStart saves a location to disk and then clears SavedLocations. It sets IsFTLWizardCompleted and sends a hand-built SettingsInitialized message through the Messenger. Around that send it nests two Collect calls, one waiting 1000 for FirstTimeLaunch and the outer one waiting 0 for LocationsInitialized, and it counts what arrives. It also asserts that "s1" is reloaded as both the saved location and the viewing location. The wizard tests already prove the wizard-opens-at-start behaviour another way: they restart the settings service, which now goes through the shared TestHost.Restart, and wait for FirstTimeLaunch. Faking the message from the test tests the wiring less faithfully than a real restart does. The Messenger also walks its handlers on a pool thread, so the zero-wait collection is probably fragile.

I am dropping this theory rather than moving it onto TestHost.Restart. That keeps startup sequencing owned by the wizard tests, alongside the other helpers being pulled into TestHost: Ds2, View, Until and Restart. With the theory gone, this file no longer needs System.Collections.Generic. The List<FirstTimeLaunch> was probably its only use, and the compiler will confirm it. The remaining tests still use Linq and Tasks.

One gap needs a look. The removed theory's completed-wizard case asserted that LocationsInitialized fires and that the saved and viewing locations reload from disk. I should check whether another test still pins the locations reloading when the wizard is already completed. If none does, that case belongs with the wizard tests, driven by a real restart.